The dashboard view model still relies on Xamarin.Essentials for device platform checks and display orientation, and that library is going away as the shared core moves to .NET MAUI. It needs to build against the MAUI equivalents. The iOS graph refresh after rotation must keep working, and so must date selection, which now navigates with a typed integer parameter.

Right now the dashboard view model imports Xamarin.Essentials. On a display-info change it sets IsGraphMax from whether the orientation is DisplayOrientation.Landscape. It also checks Xamarin.Essentials.DeviceInfo.Platform against DevicePlatform.iOS, and on iOS it refreshes each dashboard item's graphs so they redraw at the new size. In MAUI these types are split. DeviceInfo, DevicePlatform and DisplayOrientation live in Microsoft.Maui.Devices, and the application-model types live in Microsoft.Maui.ApplicationModel. So I swap the using for those two namespaces and drop the fully qualified Xamarin prefix on the platform check. I take the same approach the other view models and managers are taking, rather than adding an abstraction layer. The iOS-only branch and the fact that the refresh tasks are not awaited stay exactly as they are.

DoDateSelectionAsync currently navigates to DashboardDateSelectionViewModel with only a result type. It will use the Navigate overload with an int parameter and a DashboardDateSelectionEntity result. This probably matches a change to that view model's generic base, which I still need to check. The argument passed is probably the default int, so I should confirm what value the date screen expects. A test should pin down that a null result leaves the current text unchanged, and that landscape orientation still sets IsGraphMax.